The generated C# binding for BaseLog declares PolicyOffLine and PolicyOnLine with a redundant (int) cast on plain integer literals. This clutters the output and draws style warnings. Integer constants should be emitted as bare literals while keeping the same values and Register attributes.

Right now BaseLog exposes PolicyOffLine as (int) 0 and PolicyOnLine as (int) 1. Both fields are already typed int, so the cast does nothing: the literals are int and the values are identical either way. The cast probably comes from the way the generator writes constant initializers, putting the declared type in front of every value no matter what that type is. So I want the fix in the generator, not a hand-edit of this file, because the same pattern likely shows up in other generated bindings too. I'll still check that.

The cast should go only when the field type matches the literal's natural type. Fields of byte, short, char, or long, and negative or hex values, may still need a cast or suffix to compile. Without one they could change meaning. The tests should check that int constants come out without a cast and the values stay 0 and 1. They should also check that narrower or wider types keep whatever the compiler needs. The Register attributes and the Metadata.xml comments stay as they are.